Work item rows that refer to another record have no way to open that reference's details. Users should be able to open a detail modal for the referenced row and close it again. Only one detail modal should be visible at a time, so that overlays do not stack.

The view model already has contact and item detail modals, driven by IsContactDetailModalOpen and IsItemDetailModalOpen. Reference detail needs the same kind of open and close path for a WorkItemRowViewModel. Opening it has to close the other two flags first so only one overlay shows. A null row should do nothing rather than open an empty modal. Close just clears IsReferenceDetailModalOpen, the same simple pattern as the other modals probably use.

SelectedReferenceDetailRow and IsReferenceDetailModalOpen probably live in another partial of MainWindowViewModel; that still needs a look. Bindings that depend on SelectedReferenceDetailRow and CurrentSection may not update on their own. So I'll add an internal NotifyReferenceDetailModalChanged that raises both, so other partials can call it too. Tests should check that opening with a row sets the selection, opens this modal and closes the others. They should also check that a null row leaves all state alone and that close clears the flag.